Validation attributes on the long ID properties, such as CreatorID and LogTypeID, use rounded scientific-notation bounds that do not match the exact limits in their error messages. The bounds should read as the full long range, in the same form across every business entity.

Right now CreatorID and LogTypeID carry Range(-9.223372036854776E+18, 9.223372036854776E+18). These are double literals. They approximate the long limits, while the ErrorMessage quotes the exact values -9223372036854775808 and 9223372036854775807. A reader cannot easily tell that the bounds mean "any long". Other entities express the same bounds as raw integer literals or as casts of Int64.MinValue to double, so the style is inconsistent. I'll write long.MinValue and long.MaxValue instead. There is no long overload, so these probably still bind to the double constructor. The effective bounds should come out the same, since the old literals already look like the double-rounded limits.

Validation behaviour should not change. The range covers every long, so no set value is rejected. The error message text stays exactly as it is. A test should check that values at long.MinValue and long.MaxValue validate for both properties, and that null passes. The other entity files get the same treatment, with int.MinValue and int.MaxValue used for int properties.